The Amazon provider scripts have picked up small bits of clutter that produce compiler warnings and make the callbacks hard to read. The IAP provider has a conditional block that imports System.Collections.Generic a second time under an empty editor branch. It assigns a manager GameObject to a local that is never used. Its item-data and purchase-update callbacks name their parameters stringList and receiptList, which hides what the lists actually hold. Similar leftovers exist in the ads and GameCircle providers. Please tidy these so the project builds cleanly and the callbacks say what their arguments mean. Behaviour should not change.

In AmazonIAPProvider the file already imports System.Collections.Generic at the top. It then has a preprocessor block whose UNITY_EDITOR branch is empty and whose iPhone/Android branch imports the same namespace again. That second import adds nothing and probably causes a duplicate-using warning on device builds, so I'll drop the whole block. In Initialize, the result of new GameObject("AmazonIAPManager", typeof(AmazonIAPManager)) goes into a local, manager, that is never read again. I'll keep the construction, since creating the object is what brings the manager into the scene, and just discard the reference.

The callbacks OnInitInappsSuccessfull and InitSuccessfull receive a list of strings and a list of AmazonItem, but name them stringList and receiptList. The items are not receipts, and the strings are probably the unavailable SKUs from the item-data request. I'll rename them to unavailableSkus and items. PurchaseUpdateRequestSuccessfull gets a string list and AmazonReceipt objects, so I'll rename its parameters to revokedSkus and receipts. Renaming parameters doesn't change the delegate signatures. The subscriptions to AmazonIAPManager events, such as itemDataRequestFinishedEvent, still bind, and the loop bodies only need their identifiers updated. I won't act on the SKU lists here, because that would change behaviour.

The same tidy-up belongs in the sibling providers. In AmazonAdsProvider the manager local is declared null and then assigned on the next line, which I'll merge into one declaration. That local is still used for parenting, so it stays. ShowBanner has a stray semicolon after its opening brace. AmazonGameCircleProvider has an unused manager local, and FailToReciveWorldRank names its parameters error and error2. Since no behaviour changes, a test only needs to show that all scripts compile without the warnings and that IAP initialisation and purchase restore still fill products and replay receipts as before.